Two local variables in the valuables code are both named `temp`. One holds the normalized resource name in the lookup helper, and the other holds the coins prefab in `ComputeCoins`. Readers have to trace each use to know what it holds. Give them names that say what they contain, with no change in behaviour.

The lookup helper lowercases the incoming name and strips the "vlb_" prefix. It stores the result in `temp` and passes that to `resourceBundle.Load<GameObject>`, then takes the `ValuableBase` component. In `ComputeCoins`, another `temp` holds what `m_PBk.GetVlb("CoinsDragable")` returns, and that is handed to `instantiator.InstantiatePrefabForComponent<ValuableBase>`. Two unrelated things share the same meaningless name, so neither reads clearly on its own.

I'm renaming the first to `resourceName` and the second to `coinsPrefab`. I could inline both expressions instead. That would hide the normalization step the comment describes, and it would make the instantiate call long. Both variables are locals, so no other file is affected. The string operations, the "CoinsDragable" key, the `SetValue(_val, 1000)` call and the parenting logic all stay exactly as they are. A test only needs to confirm that behaviour holds: "Vlb_Coins" and "coins" still load the same asset, and the coins valuable is still created under `m_RootCoins` at the local origin.